Subscribing to and unsubscribing from StockrecoCompleted goes through hand-written accessors that update a separately named delegate with plain +=, which is not atomic. Concurrent subscribe and unsubscribe calls can lose handlers. The event should keep its subscribers reliably under concurrency.

Today StockrecoCompleted has custom add and remove accessors that do adct += value and adct -= value. A combine written that way inside a custom accessor is a read-modify-write, so two threads subscribing at once can drop a handler. The separate name also invites mistakes, because whatever raises the event has to read exactly that field. Declaring it as a field-like event lets the compiler generate accessors that swap the delegate atomically. Inside the class, the event name then refers to its own backing store, so the pairing with a separately named field goes away. The same conversion is being made across the other proxy classes.

Once accessors stop touching adct, any code that raises the event through adct would see no handlers. I still need to check whether anything reads adct and point it at StockrecoCompleted, or drop the field if nothing uses it. The doc comment that says handlers live in adct also needs rewording. A test should subscribe and unsubscribe from many threads at once and confirm the final invocation list matches. It should also confirm that adding a handler twice makes it run twice, and that removing a handler never added changes nothing.